When a file dialog is built with a set of filters, its Filter string comes out wrong or fails outright, because the filters' names and patterns are not turned into the "label|pattern|label|pattern" form that FileDialog expects. Dialogs should show the filters they are given, and a test should confirm it.

Today Set casts filters.Full_Name to string and assigns that to dialog.Filter. I am not sure what Full_Name yields for an Enumeration<Filter>, but it is clearly not built to produce the pipe-separated pairs FileDialog.Filter needs. A malformed value throws ArgumentException. The fix is to build the string explicitly: join each filter's parts with '|', then join the filters with '|'. That relies on a Filter enumerating as its name followed by its pattern. That is probably true, but I should check it against the Filter type. Joining per filter means an empty enumeration gives an empty Filter string, which FileDialog accepts. The change also needs System.Linq for Select.

I'll add the check to the existing FDialog test and rename that test to match. It builds an OpenFileDialog dialog with XML and All filters and asserts that Value.Filter equals "XML|*.xml|All|*.*". That pins down both the order and the separators.